Several session flows in the menu misbehave. Saving a player's statistics sends zero XP, kills and deaths instead of the values earned, so progress is wiped on the server. A guest's weapon choice leaks into the defaults, so a newly registered account starts with the guest's primary weapon. After a guest logs out and a real user logs in, the store still treats them as a guest and refuses purchases. When the server is unreachable during login, the player should see "No Connection Detected!" rather than a raw server message. Each case needs fixing and a test.

The stat builder in UserManager declares the XP, kill and death locals and then assigns 0 to them again instead of the current values. So any non-new update pushes zeros, unless _new is set, in which case zero is intended. The fix is to read XP, KillCount and DeathCount. While there, the stat-load error path clears loadedCurrency when it should clear loadedStats. A failed save should also keep its pending flags so the next save retries. My test sets user.XP to 1500, calls UpdateStats with false, waits, and checks that the server's Statistics XP is 1500 and that the local XP is still 1500.

The guest weapon leak comes from WeaponManager assigning defaultWeapons directly to selectedWeapons. Both then point at the same object, so SelectWeapon on the guest rewrites the defaults themselves. I'd rather give selectedWeapons a fresh WeaponSelection copied from the defaults in both places than guard every mutation site. The test unlocks rifle_02, selects it, logs out and registers. It then expects rifle_02 to be locked and the primary selection to be rifle_01. In the same spirit, CharacterManager should reset selectedIndex to -1 so a stale index does not survive a missing selection.

LogOut clears loggedIn but never isGuest, which probably explains why amy, logging in after a guest, still hits the guest gate in the store. Resetting it in LogOut fixes that. The test checks that BuyCoin 0 now asks "Buy 1200 coin?". For the offline case, the early-login failure maps only HTTP 400 to the connection message. A missing response actually arrives as code 0, so the raw text gets through. I'm switching the check to 0, and the offline test should now expect "No Connection Detected!". Account-info errors other than code 0 should fail the login instead of silently doing nothing.